The electrical location tab controllers persist per-user choices, such as the last generate output folder and the selected tab, through several different UserSetting calls. The EPLAN EEC One controller should store its output path the same way as the others, so the path is remembered reliably and consistently.

The EEC One controller currently reads its remembered output folder with UserSetting.GetValue and writes it with UserSetting.SetValue. Sibling controllers use other pairs: GetSettingStringValueDb with SetSettingValueTenantUserDb, or GetKeyValueSetting with SetKeyValueSetting. The base controller already saves generation selection and mode through SetUserSetting. Because of this mix, it is hard to be sure every value ends up in the same per-user store. That probably explains why the last path may not be offered again. I am moving every controller to the single GetUserSetting/SetUserSetting pair, this one included.

The key string must stay exactly "SelectedEplanEecOneGenerateOutputPath" for both the getter and the setter. The doc comment says so, and existing stored values have to keep resolving. The same rule covers the SEE Electrical controller: I leave its misspelled "Paht" key alone and only switch the method calls. Whether the old GetValue and SetValue can be retired needs a check for remaining callers. A test should set a path, then get it back under the same key, and confirm the value survives the round trip.